In MachinePanel, the guide-showing and guide-hiding code casts `uiPanel` to `MachinePanel` again, even though the `is MachinePanel uiPanel` pattern has already given it that type. The extra casts are noise and may draw redundant-cast warnings. Please tidy these three spots so the code reads cleanly. Guide behaviour must not change.

In three places, `Mgr.uiMgr.Get<MachinePanel>()` is matched with `is MachinePanel uiPanel`. Each time, the body then writes `((MachinePanel) uiPanel).m_panel.MachineInspectGuideRoot`. The pattern variable is already typed as MachinePanel, so the cast does nothing at runtime. It only adds clutter, and it is probably why the IDE flags these lines. The second block already uses `uiPanel.m_panel.Btn` directly, so the cast is plainly inconsistent even within the same scope.

The fix is to drop the cast and read `uiPanel.m_panel.MachineInspectGuideRoot` directly in all three spots. I considered rewriting these as a null-conditional or a plain `as` check. I'm keeping the `is` pattern because it already handles the null case and scopes the variable tightly. Nothing else depends on this expression. The null check on `guide` in the hide path stays exactly as it is, and so do the `FingerClickEvent` wiring and the `SetActive(true)` calls. This is a compile-identical cleanup. There is no behaviour for a new test to pin down beyond existing guide show/hide coverage still passing.